The calendar export loop and the project-version check in this file are hard to read and easy to break. The loop that gathers dirty calendars is capped by a bare 32 instead of following the calendar library's own limit, so the two can drift apart if that limit changes. The version check uses the unclear names yrloadfile and nrloadfile for the major and minor project file version. Please tidy both so the code states what it means, without changing how projects are saved or opened.

The loop that fills lastCalendarDataSent runs i from 0 up to, but not including, the literal 32. For each WeekCalendar that IsDirty it adds a colour entry and a content entry, named by GenerateColorName and GenerateName. The 32 duplicates a limit that CalendarLibrary already owns, probably as MAX_CALENDAR_COUNT, since nothing outside this file needs to change. If the library's limit ever differs from 32, the loop either misses slots or asks GetCalendar for indices the library does not expect. Bounding the loop by the library's constant makes the library the single source of truth. I could ask the library for its current calendar count instead, but the loop deliberately scans every slot, so the maximum is the right bound. The comment above the loop still says slots 0 to 31, and it needs a check against the constant's value.

While I'm in the loop, the temporary sss exists only to be passed straight to Add. Inlining the call to GetCalendarToSendString with _directMode keeps the same arguments, though the call now runs after GenerateName(i) rather than before it, and it removes a meaningless name.

In the project-load path, GetFileVersion fills two out parameters, and only the first one is compared against Glob.GeneratorVersionMajor. Renaming them majorVersion and minorVersion makes that comparison read correctly. The comparison itself, the error message when the file is not a Cydevio project, and the confirmation prompt all stay as they are.

A test should pin down that every dirty calendar, up to the library's maximum, produces exactly two entries with the generated names. It should also check that a file with a newer major version still prompts the user before loading.